Sending files can fail in two avoidable ways. If the session has no plan loaded, the check on how many recipients an unverified user may send to crashes instead of running. A missing plan should count as the free plan here, so unverified users are still held to the pre-verification recipient limit. Also, when zipping fails, either while preparing files to send or while adding a folder, the temporary zip file stays open. That locks the file until the app exits, so a retry or cleanup can fail. A failed zip should release the file.

The recipient check reads Session.Plan.PlanLevel and compares it to Plan.PlanLevels.Lite. It then looks at whether the user is verified and whether sendEmailAddresses.Count exceeds Quotas.SharesBeforeVerify. When Session.Plan is null, that first member access throws before any of the rest is evaluated. I want a null plan treated as Lite, because that is the conservative reading. My understanding is that the zip step already behaves this way, though I should confirm that before the comment cites it. The fix is a null test ORed with the Lite comparison. Short-circuiting keeps PlanLevel from being read on a null plan, and the other conditions stay as they are.

For zipping, both the send path and ZipAndAddFolder pass File.Create(zipPath) straight into a new ZipOutputStream. The FileStream is never held in a variable. If anything throws after File.Create, such as an unreadable source file or a full disk, the catch only logs and shows a message. Nothing ever closes the handle, so the temp zip stays locked.

I will declare a FileStream, zipFile, as null before each try block, assign it from File.Create, and dispose it with a null-conditional call in the catch. I am not wrapping the stream in a using block. The success path probably closes the stream by closing the ZipOutputStream, and a using block would change how that path works. A disposal in the catch only touches the failure case. If File.Create itself throws, zipFile is still null and the null-conditional call skips it. In the send path, zipFile is only assigned inside the branch that builds a zip. When that branch is not taken it stays null, and disposing nothing is harmless. Disposing the FileStream directly does not flush the zip stream. That is fine, because the archive is already unusable at that point. Whatever is left on disk is still a partial file.

Tests should cover two things. First, force a failure in the middle of zipping, for example with a locked or unreadable input file. After the error message appears, the temp zip should be openable for writing or deletable, both for a send and for a folder add. Second, set Session.Plan to null with an unverified user and more recipients than SharesBeforeVerify. That should show the verification message with no exception. With the same setup and a positive limit that is not exceeded, the send should continue.